The virtual office search flow and the other workspace screens should refer to product types by names that match the workspaces-and-services list page, including its display labels. This keeps product identifiers, navigation and enquiry handling consistent across the app. Today they use the old enum names, and the list page labels are not tied to those names.

Today this view model builds a centre availability request with ProductTypeId set to ProductType.VirtualOffice. It also puts ProductType.VirtualOffice under the SelectedProductType navigation key. The ProductType enum is getting new members: VirtualOffices is an alias equal to VirtualOffice, and DedicatedDesk is an alias equal to CoWorkingDesk. Each carries a Description key for the workspaces-and-services list page. Because VirtualOffices has the same underlying value as VirtualOffice, switching to it changes nothing in the request payload or in equality checks against the parameter. It only aligns the naming with the list page vocabulary.

I am keeping the aliases rather than renaming the originals. Other code may still use VirtualOffice and CoWorkingDesk, and enum aliases keep that working. One risk is that ToString and reflection on an aliased value may return either name, so any Description lookup keyed by name still needs a look. Sibling view models switch to DedicatedDesk too. A test should check that the request and the navigation parameters carry the virtual office numeric value.